When editing an existing product code, the dialog reads its house-bank and other-bank transfer flags from the row under the wrong column names. The PRODUCTSCODE table stores them as ProductSameSCB and ProductOtherSCB, so the edit form cannot load them. It should show each code's stored flags.

In EDIT mode the dialog fetches the PRODUCTSCODE row and fills its controls. For the two checkboxes it reads drPRODUCTSCODE["ProductSameLORVIRA"] and ["ProductOtherLORVIRA"], but the business layer's queries use ProductSameSCB and ProductOtherSCB. A lookup by a column name that doesn't exist in the DataTable probably throws, which would cut the load short or surface an error instead of opening the record. I'll change only the column keys. The checkbox fields keep their LORVIRA names, since renaming them would also touch the designer file and whatever reads them on save.

The save path also needs a look. btnOK_Click probably passes these checkboxes into Insert/UpdateByPk as sameBank/otherBank, and that part is already column-agnostic. The DBNull guards stay, so a NULL flag leaves the box unticked. A test should add a code with each flag set, reopen it in EDIT, and check both checkboxes come back with the saved values and no message box appears.